The wheel-swapping code in ModifyScript uses misleading names. The loop counter that fills wheel_objects is called oldscore, although it has nothing to do with scores. In the second loop, a local called wheel holds the instantiated wheel object, while elsewhere wheel is an index. Rename these so the code reads correctly, with no change in behaviour.

Two places in ModifyScript instantiate a wheel prefab at each pivot, parent it to the pivot and reset its rotation. When resetWheelSizes is set, each one also sets the local scale to one. Each then stores the wheel into wheel_objects at a running counter. That counter is named oldscore, which suggests it belongs to the scoring logic. It is really the slot index for each pivot, so I'm renaming it to index in both places. In the second block, the instantiated object is a local named wheel, while the first block uses the name wheel for an index into _wheels. I'm renaming the object to newWheel to match the first block. The second block indexes _wheels with w and later assigns old_wheel = w. The rename doesn't touch either, and the class-level wheel field probably keeps its meaning.

This is only a rename. The counter still starts at zero, goes up once per pivot and writes the same slots. SetSuspension is still called after the first loop. Other scripts are getting the same cleanup of vague names. Since nothing changes at runtime, the check is that the project compiles and that swapping wheels still fills every pivot with a correctly sized wheel.